A carcass that keeps getting eaten after its food points reach zero starts its vanish sequence again on every later bite, whether the bite is local or arrives over the network. It should vanish exactly once, however many eats or network reductions come in after it is empty.

Right now both Eat and ReduceNetworkPoints clamp foodPoints at zero with Mathf.Max and then start the Vanish coroutine whenever foodPoints is at or below zero. Because of the clamp, every bite after the carcass is empty still hits that condition. Each one starts a fresh Vanish running alongside the first, so the fade or cleanup in Vanish probably runs several times and may touch an object that is already being removed. The carcass already has a vanishing field, so I'll make both entry points check it and start Vanish only when it is not already set.

This only works if Vanish sets vanishing at its very start, before its first yield. I still need to check that. If it sets the flag late, a second bite in the same frame could slip through. I'll leave SetTexture being restarted as it is. A test should eat an empty carcass several times, both locally and through ReduceNetworkPoints, and confirm that Vanish runs only once.